The tutorial scripts mark "wait until the next music cycle before continuing" by passing a bare -1 (sometimes -1f, sometimes -1.0f, sometimes plain -1) as a step's wait time. The step executor then checks for that exact value. Reading a step list, you can't tell that -1 means "sync to the music" rather than "no wait" or a mistake, and each spelling has to match the executor's check. The tutorial should express this intent by name everywhere it is used, with the same timing behaviour as today.

Today every tutorial section builds its step list from TutorialStep objects whose first argument is a wait time in seconds. Most steps use waitTimeQuick, waitTimeUsual or waitTimeLong. A good number instead pass -1f, and in a few places -1 or -1.0f. In the step executor, if step.WaitTime equals -1f, the normal wait is replaced with MusicManager.Instance.TimeToNextCycle minus 0.5 seconds, and a debug line is logged. So -1 is a sentinel meaning "wait for the music". Nothing at the call sites says so. The amateur, camera-intro, speed-up, power-up, camera-distance and smoke/TraceOFF sections all rely on readers knowing this.

The root issue is a magic number shared between the step definitions and the executor's comparison. It is also spelled inconsistently. Someone adding a step could easily write 0 or -2 believing it means the same thing, or change the executor's sentinel without finding every call site. I want one named float on TutorialStateManager, WaitForMusic, holding -1f. Every step definition and the executor's equality check should refer to it. Since TutorialStateManager is partial, it probably belongs in the main part alongside waitTimeUsual and friends, so it reads as another member of that family.

I considered adding a separate boolean on TutorialStep, or a dedicated constructor overload for music-synced steps. Either would change the constructor surface. That surface is already crowded: there are overloads taking key codes, init methods and continue checks, and some calls already need casts like (TutorialStep.TutorialStepInitMethod)null to pick the right one. Keeping the value as a float sentinel, only named, leaves overload resolution exactly as it is. The two places where an int -1 was passed will now pass a float. That should land on the same float-taking overload, because the int was converted anyway, but it's worth confirming it compiles to the same constructor. The constant's value must stay -1f so the exact equality in the executor keeps matching. Comparing floats exactly is fine here because both sides come from the same literal.

Every occurrence has to move together. That covers the amateur first and second sub-steps, including the bare new TutorialStep(-1f) filler and the two "you are supposed to crash" fallback steps gated by HasNotCrashedYet. It also covers the camera intro and camera distance lists, the slow-down and speed-up lists, and the GUI step list with SpawnCameraAutomationStructure. Then come the map and jump power-up lists, the smoke and TraceOFF branches, and finally the executor. Both branches of the MaxAllowedProStep conditionals need it. There is a comment in the slow-down section that mentions "the same -1f wait", and it should name the constant instead so it doesn't go stale.

One oddity in the executor is that the log message prints TimeToNextLoopStart while the wait uses TimeToNextCycle. That mismatch still needs a look, but it's separate from this renaming and I'll keep the executor's timing logic unchanged.

For verification, a search for -1f, -1.0f and a standalone -1 as the first TutorialStep argument across the tutorial partials should come back empty afterwards. A test should pin down a few things. A step built with WaitForMusic takes the music branch and waits TimeToNextCycle minus 0.5. A step with waitTimeUsual does not take that branch. Step counts, such as currentSubStepCount in the speed-up list, are unchanged. Walking the tutorial once and seeing the music-synced pauses in the same places is the practical check.